The audit summary response lists per-kind totals for the selected day, but it does not say which time window those totals cover, so the client cannot tell the day's boundaries. The day's events also lack a response shape of their own. The summary should report its window, and the events should come back as a page.

AuditSummaryResponse currently carries only Items, the per-kind rows for the selected day. The client fetches it first and then drills into that day's events. It cannot tell which exact instants the server used as the day's bounds, and those bounds are probably computed in the business's time zone. Without them the client has to work the window out again itself, and it could get it wrong. I will add From and To as DateTimeOffset ahead of Items, so the response states its own window. The drill-down can then request exactly the same range. I will also add AuditEventsResponse, a wrapper around a list of AuditEventResponse, documented as one page of events with the newest first.

Adding constructor parameters breaks every place that builds an AuditSummaryResponse. Those call sites need to pass the computed bounds, and I still need to look at them. The endpoint that returns events should probably switch to the new wrapper. A test should check that From and To match the day window the totals are summed over, whether To is exclusive, and that events come back newest first.